After the theme export, save and import actions finish, the progress dialog only disappears from the screen. It is never actually released. The dialog should be fully closed once its background work completes, so no hidden dialog stays around tied to the activity.

Each long operation in this activity (copying a file, compressing and saving a theme, importing a theme) shows a progressDialog. It then starts a worker thread, and at the end that thread posts a Toast plus a call to progressDialog.Hide() through RunOnUiThread. Hide only makes the window invisible. The dialog object stays attached to the activity's window, and Android typically complains about a leaked window if the activity then finishes or rotates. A fresh dialog is probably built on each action, so the hidden one is never reused anyway. Dismiss is the right call: it closes the dialog and detaches it from the window.

I keep the threading and the order of the Toast and the close call unchanged. The same Hide pattern, on progressDialog, pd and dialog, appears in the sibling activities, so they get the identical swap. A test should confirm that the dialog reports not showing after each action and that leaving the activity logs no leaked-window warning.